In DotsGrid, the placement loops for special objects, dots and collectables use a flag named `closeToOtherObject`. It is set to true exactly when a spot has no `whatIsDot` collider within spacing, which is the opposite of what the name says. Anyone reading or changing the placement code is likely to misread the loop conditions and the failure check. The height-marker code also uses an underscore-prefixed local `_height` that looks like a field. I want these names to say what they hold, and runtime behaviour must not change at all.

The three placement routines in DotsGrid all follow one pattern. Each declares a boolean `closeToOtherObject` as false and a counter `maxLoop` of 100. Each loops while the flag is false and attempts remain, picks a random position inside the grid bounds minus padding, and calls `Physics2D.OverlapCircle` against `whatIsDot`. When that returns null, no other object is within spacing, so the loop sets the flag to true and activates the object. In the special-object routine the object is also added to `specialObjects`. After the special-object loop, a negated check on the same flag logs "INFINITE LOOP  specialObjects".

So the flag is true on success, meaning a free spot was found. Its name says the reverse. That is the whole problem. Read literally, `while (!closeToOtherObject ...)` suggests "keep going while we're not close", and `if (!closeToOtherObject)` before the failure log reads as "not close, so fail". Both are backwards readings of correct code.

I'll rename the flag to `foundFreeSpot` in all three routines. I'm choosing a rename over flipping the semantics to match the old name. Flipping would mean starting true, looping while true, clearing it on success and inverting the post-loop check. That touches logic in several places, when all that's needed is a clearer name. The positive name also reads naturally in the loop condition and the failure check. In the height-marker branch, `_height` becomes `markerHeight`. The underscore made it look like a member field, and "height" alone doesn't say it's the value shown on the marker.

Each flag is a local declared inside its own loop body. The special-object one sits inside the `j` loop, and the dot and collectable ones inside their `i` loops. So each rename has to cover the declaration, the while condition and the success assignment. For the special objects it also covers the negated check before the log. A missed occurrence would fail to compile, not misbehave, so the compiler catches omissions. The `-1` sentinel comparison and `ToString()` on the height value stay exactly as they are. The comment above the special-object loop, about trying up to 100 spots and leaving the object inactive, still holds, so it needs no edit. I should grep the rest of the file for any leftover `closeToOtherObject` in routines outside these hunks.

Nothing observable should change. Placement still tries up to 100 random spots per object and activates only on a clear overlap check. The special-object failure log still fires only when every attempt fails. A useful regression check seeds `Random` and confirms the same number of active dots, collectables and special objects at the same positions, and the same height text, before and after. A second case uses a spacing too large to satisfy and confirms the special-object failure path still logs and leaves the object inactive.